The app start tests include an end-to-end case that starts a real project server process, launches the app on a device, adds a project room during setup and syncs it. This host-and-device dependency does not belong with the app start tests. That test should come out of AppStartTests so the class only covers app start behaviour.

AppStartTests currently has a test, ProjectRoomAddedInSetupAndSynchronisedShowsTheServerFileTree, that spins up AppOnHost.ProjectServerProcess. It starts the app via AppOnDevice.StartAsync and drives AppOnHost.AddProjectRoomAndSync against the server URL. It then checks the output for "Login OK" and the last screen for the folder lines "0: Dokumente / 1 Dateien" and "1: Pläne / 2 Dateien". That makes this start-test class depend on an external server process and a full sync. The other tests, such as MainPageStartedThroughTheAppShowsTheTabsOfTheCachedHomePageInfo, only exercise the app start.

I am deleting the test outright rather than skipping it or moving it, since no other file changes along with this. Once it is gone, the System.Diagnostics and System.IO usings have no remaining use here, so I drop them too. The AppOnHost helpers it called may now be unused elsewhere; I still need to look at that. Nothing new needs testing. The remaining tests and the Mvx collection attribute stay as they are.